The support-data service adapter is hard to read and review. Its mapping methods wrap almost every condition in full casts to the generated entity or contract type, even though the variables already have those types. The `MarkOld` call after the `Id > 0` test also casts to `BaseEntity` for no reason. The result is long, noisy lines that hide the actual rules: skip null values, only mark entities with a positive Id as old, and only copy nullable values that have a value. I want these checks written plainly while every mapping keeps exactly its current behaviour.

The adapter converts between support-data entities and their update and create contracts: BaseLegalFrameworkList, PaymentModes, SupportDataManager, UoMVC and DeliveryConditionItem. Every guard does its test through a full cast to the generated type. Examples are `((…BaseLegalFrameworkListGenerated)ent).OwnerPortalCode != null`, `((…PaymentModesUpdateDataContractGenerated)dc).Id > 0` and `((…DeliveryConditionItemGenerated)ent).DeliveryConditionsOptionsId.HasValue`. The call that flags stored entities is `((BaseEntity) ent).MarkOld()`. The variables are already declared as the concrete entity and contract types, so these upcasts add nothing except width. A reader has to parse a namespace-qualified cast just to see that the rule is "copy only when non-null".

The plan is to rewrite the conditions as plain member access on `ent` and `dc`, and to call `MarkOld` directly on `ent`. I limit the work to the guards and the `MarkOld` call. The assignments inside the blocks keep their casts for now. That keeps each edit small, and it keeps the rules that the comments describe easy to check. The same kind of cleanup is happening in other adapters, in their Fill methods and in the `Func<…>` casts around `Transform` method groups. This file follows the same pattern but stays within its own mapping methods.

The real risk is member hiding. An upcast binds to the member declared on the cast type. If a derived class such as BaseLegalFrameworkList or DeliveryConditionItem declares a `new` property named `OwnerPortalCode`, `ExternalID`, `MappingID`, `BaseLegalFrameworks` or `DeliveryConditionsOptionsId`, then dropping the cast would silently change which property the guard reads. The same applies on the contract side for `Id` and the owner codes. It also applies to `MarkOld`: if any derived entity hides it instead of overriding it, `ent.MarkOld()` would call something else. Before I commit, I need to check those class hierarchies. The `HasValue` guard also depends on the static type of `DeliveryConditionsOptionsId`, which must still be a nullable type with no cast.

I also keep the order of checks where it matters. In the BaseLegalFrameworkList reverse mapping, the comment says the `Id > 0` check reads the contract's Id before it is copied onto the entity. Only the expression changes, not its position, so that still holds. The comparison stays strictly greater than zero, so a zero or negative Id still leaves the entity new. The UoMVC create mapping also marks the entity old when the Id is positive. That behaviour is unchanged here, and nothing in this work depends on it.

Nothing outside this file needs to change for these edits to work, assuming the declared types are what they appear to be. If the hiding check turns up a `new` member, I keep the cast at that site instead of changing behaviour to make the code tidier.

Tests should pin down behaviour, not syntax. A null `OwnerPortalCode` or `OwnerCompanyCode` in either direction must leave the target's default in place, and a non-null value must be copied. A null `BaseLegalFrameworks` list must leave the other side's list untouched. A contract Id of 1 must produce an entity flagged as old, and Ids of 0 and -1 must leave it new, for PaymentModes, SupportDataManager, BaseLegalFrameworkList and UoMVC. For DeliveryConditionItem, null `ExternalID` and `MappingID` must be skipped, and a `DeliveryConditionsOptionsId` without a value must not be copied. A round-trip comparison of contract and entity fields would catch any accidental rebinding.